The generated Lua binding wrappers for FairyGUI types, such as the RichTextField wrapper, cast every registered method, getter and setter explicitly to LuaInterface.LuaCSFunction inside Register. This makes each registration line long and noisy. It also hides the one thing a reader cares about: which name maps to which C# function. The registration blocks should read as plain name-to-method pairs. The classes, functions and properties exposed to Lua must stay exactly the same, including the read-only properties and the __tostring hook. The change should be consistent across the generated wrappers.

Right now Register in the RichTextField wrapper opens the class with BeginClass against FairyGUI.Container. It then calls RegFunction for GetHtmlElement, GetHtmlElementAt, ShowHtmlObject, EnsureSizeCorrect, Update, Dispose, New and __tostring. After that it calls RegVar for htmlPageContext, htmlParseOptions, emojies, textField, text, htmlText, textFormat and htmlElementCount. Every method group in those calls is wrapped in an explicit (LuaInterface.LuaCSFunction) cast. The casts add nothing, because the parameter type already tells the compiler which delegate to build. A method group converts implicitly to a compatible delegate type. So passing GetHtmlElement directly gives the same LuaCSFunction delegate as the cast form.

The simplest fix is to drop the casts and pass the method groups as they are. I could instead wrap each one in a lambda or in new LuaCSFunction(...). Both would be no shorter and would add a needless extra layer. The HtmlElement and RotationGesture wrappers get the same edit, and so do the other generated wrappers, so the style stays uniform. If the wrappers come from a generator, its template probably needs the same change so the casts don't come back on the next regeneration. That still needs a look.

The edge cases are the overload and null situations. If RegFunction or RegVar had overloads that accept a different delegate type, dropping the cast could make a call ambiguous or pick a different overload. I need to check LuaState's signatures before relying on the implicit conversion. The literal null setters on htmlParseOptions, textField and htmlElementCount are unaffected, since null already converts to the setter parameter. LuaInterface.ToLua.op_ToString must also match the LuaCSFunction signature without help. If it does, the bare method group compiles just as before. Names, base type, registration order and which properties are read-only all stay as they are.

For verification, the main check is that the project compiles with no ambiguity errors. After that, a small Lua-side test should create a RichTextField through New. It should read and write text and htmlText, read htmlElementCount, and call tostring on the object. That confirms the bindings behave as before. Another useful check is that assigning to a read-only property such as textField still fails the way it did before.